Building package item associations for forms currently forces every caller to supply the form identity collection, the form template identity collection and the template flag, even when the caller has no form template context at all. The entity definitions read for each form are also fetched without saying which data format is expected. Callers should be able to omit those arguments and get plain form handling, and the entity definitions should come back as XML. The missing-form warnings must still be built from the caller's whole collection when one is given.

The association method takes a ResourceIdentity, the associations already read and the ItemAssociationsOptions, followed by three arguments that are all required: formIdentityCollection, formTemplateIdentityCollection and isFormTemplate. The collections are only consulted in the catch path. When the error code is FormDoesNotExist or FormTemplateDoesNotExist, the matching collection goes to AddPackageAssociationWarningsForForms or AddPackageAssociationWarningsForFormTemplates, and the loop continues. For each form, serverReader.GetEntityDefinitions is called with only the identities, so the format of the result depends on whatever that reader does by default.

I am making the last three parameters optional, with null, null and false as defaults, and renaming them to forms and formTemplates to match. This way a caller that works only with forms does not have to build empty collections. A separate overload would duplicate a long body, so optional parameters are simpler. The same pattern fits the optional trailing parameters on HandleExceptionDuringDeployment and AddAuditEntrieForDeploymentSchedule. Because the parameters are renamed, I need to check every call site that passes them by name. For the entity definitions I will pass DalsaTix.Core.Model.Enumerations.DataFormat.Xml explicitly, so the three entity scans that follow probably resolve against a known XML shape.

The risky edge case is a null forms or formTemplates value reaching the warning helpers when a "does not exist" error comes back. I still need to check whether those helpers tolerate null. A test should cover a missing form with a collection supplied, where the warning lists the whole collection and the loop continues. It should also cover a missing form with the arguments omitted, and confirm that GetEntityDefinitions receives the XML format.